Several device configuration calls in the Hik SDK wrapper handle unmanaged memory carelessly. The device work-state query hands native code the address of an ordinary managed byte array that is not pinned, so the garbage collector may move or collect it while the SDK writes into it. The setters for network parameters, compression, picture settings and device time free their buffer only when nothing throws, so a marshalling failure leaks it. Every buffer these calls pass to native code should stay valid for the whole call and be released on every path, errors included.

Today the work-state query allocates an unmanaged output buffer for NET_DVR_WORKSTATE_V40 and frees it in a finally. The four-byte buffer it passes to NET_DVR_GetDeviceConfig for command 6189, though, comes from Marshal.UnsafeAddrOfPinnedArrayElement on a fresh new byte[4]. That method assumes its caller has already pinned the array, and nothing here does. Nothing else references the array either. The GC can therefore compact or reclaim it while native code still holds the pointer, and the SDK then writes into memory that may belong to something else. The comment already there says as much.

The four setters share a second problem. SetDeviceNetParams and the compression, picture (NET_DVR_SET_PICCFG_V40) and time (NET_DVR_SET_TIMECFG) setters each call AllocHGlobal, then StructureToPtr, then NET_DVR_SetDVRConfig, then FreeHGlobal, all in a straight line. If StructureToPtr or the native call throws, the free never runs and the buffer leaks. The comment on SetDeviceNetParams says so and contrasts these setters with the getters, which use try/finally.

For the status buffer I could pin the array with a GCHandle or a fixed block. Every other buffer in these methods is already plain AllocHGlobal memory freed in finally, though, so the simplest consistent fix is to allocate those four bytes with AllocHGlobal as well. The GC never touches that memory. I declare pInBuf as IntPtr.Zero before the try and allocate it inside, then free it next to ptrOutBuff in the existing finally. If StructureToPtr throws before the allocation, the finally frees IntPtr.Zero, and FreeHGlobal treats that as a no-op. The comment changes to say the status list is unmanaged memory, replacing the warning about the unpinned array.

For the setters I keep the allocation where it is. If AllocHGlobal itself throws, there is nothing to free. The marshalling and the native call move into a try, with FreeHGlobal in the finally. The result variable is declared before the try and assigned inside it. If an exception escapes, the method never reaches the result check, so definite assignment holds. StructureToPtr keeps false as its last argument, because the buffer is new and holds no earlier structure to destroy. The channel arguments stay as they are: -1 for the network and time settings, and the caller's channel for compression and picture settings. The returned HikDoResult logic stays as well. I also reword the comment on SetDeviceNetParams so it no longer describes the leak. SafeHandle wrappers would work too, but they would be a larger departure from how this file manages memory.

The same cleanup pass also touches how the preview and playback modules stop handles and keep delegates alive. In this file I only need the buffer lifetimes fixed. Other methods here that take an address of managed memory, or free a buffer only on the success path, probably deserve a look in the same way.

A test cannot easily force the GC to move that small array at the wrong moment. What tests can pin down is behaviour. Repeated work-state queries against a logged-in device should keep succeeding, ideally with GC.Collect calls in between to put pressure on the heap. Each setter should report success, and a read-back afterwards should return the values that were written. A further check could pass a structure that fails to marshal and confirm that the exception propagates instead of being swallowed.